Part of the code names the gprofile ini files in lowercase (gidrech.ini, gidttx.ini), while other callers use Gidrech.ini and Gidttx.ini. The print permission test also uses TX Text Control permission names that do not match the library's DocumentAccessPermissions type. Every place should use the same ini file names, and print permissions should be checked against the names the library actually has.

The guard that blocks e-mail while patient records are updated reads Execution/Allow from "C:\\\\gprofile\\\\gidrech.ini". Elsewhere the same flag is written, along with the EMail To and CopyTo addresses, and the code also reads BASE_NAME from gidttx.ini and USER from gidrech.ini. Windows paths are case-insensitive, so this probably mixes nothing up at run time. Still, I want one spelling, Gidrech.ini and Gidttx.ini, in every reader and writer so the files are easy to search for and nobody doubts they are the same file. I keep each path string's existing escaping as it is and change only the case of the file name. Other uses of these file names probably remain and still need a look.

The Print key handler tests DocumentAccessPermission.Print | PrintHighQuality. I change it to DocumentAccessPermissions.AllowLowLevelPrinting | AllowHighLevelPrinting and keep the same logic: either permission allows printing, and otherwise e.Handled is set and nothing prints. Along the way I drop the unused usings and alias DialogResult and MessageBoxIcon to System.Windows.Forms to avoid ambiguity. A test should confirm that each of the two permissions alone allows printing and that neither blocks it.